The profiler helper logs everything through Log with a bare integer for severity, 0 or 1, scattered across the Enter/Leave hooks, the async work-item tracking and the exception handlers. A reader cannot tell from a call what level it writes at, and a wrong digit is easy to make and hard to spot in review. I want every such call to state its level by a readable name, across all the helper's source files. Each message must keep exactly the level it has today, so log output and filtering behave as they do now.

Right now every diagnostic in this file goes through Log with a leading integer. The null checks on HttpContext, HttpWebRequest, the RedisCache type and the SqlConnection type pass 1. So do the OpenAsync tracing lines, the "ConnectionString read for" lines and the catch-all "Exception Occurred" handler at the bottom of the method. The HttpClient null check, the RedisCache object check and the OracleConnection null checks pass 0. Nothing at the call site says what 0 or 1 means. You have to open Log, or whatever it forwards to, to learn that.

That is the problem. The numbers are magic values spread across many files, including the ProfilerHelper partial class, the async work-item hooks, the TLS helpers and the HavocException handler. A reviewer checking whether a null HttpClient is rightly logged more severely than a null HttpWebRequest has nothing to go on. I want named levels: ConstantParams.ERROR where the call passes 0 and ConstantParams.WARNING where it passes 1. Those two names must carry the same integer values the literals have now, so Log receives the same argument and output stays byte-for-byte the same. I'll confirm those values before relying on them.

I could instead turn the level into an enum and change Log's parameter type. That would catch stray integers at compile time. But it changes the signature every caller binds to, and Log probably passes the level on toward native code through NativeMethods, where an int is what crosses the boundary. Named int constants give readability now without touching Log or any other signature, and an enum can still come later. I'm also not introducing a wrapper such as LogWarning or LogError. That would add methods for a purely cosmetic change and double the ways to log.

I'm deliberately not re-grading any message. Several WARNING calls are really tracing: "OpenAsync Get enableDBBackendName_Bidge = 1", the backend-name-after-tokenize line, and the ConnectionString reads. Retuning their levels would change what operators see at a given verbosity, which is a separate decision. So the mapping stays strictly 0 to ERROR and 1 to WARNING, message text untouched. The one place to be careful is anywhere Log is called with some other literal, or with a variable. Those need a name only if a matching constant exists, and otherwise I leave them alone rather than guess. The "Type of args[0] returned as null" line uses no space after the paren. Spacing doesn't matter; only the first argument changes.

The same substitution has to happen everywhere Log is called in the helper, not just this file. That covers the ProfilerHelper partial class with its HttpRuntime and HttpClient paths, the ProcessRequestAsync and QueueUserWorkItem hooks, the TLS data getters that return v_tlsData from their catch blocks, and the HavocException handler, which logs then rethrows. Any file that refers to the constants must be able to resolve ConstantParams, so I need to check the namespaces line up. The ProfilerHelper partial class is declared without the ILRewriteProfilerHelper namespace in the lines I'm editing, so it probably needs a qualified name or a using.

For verification, a small test should assert that ConstantParams.ERROR and ConstantParams.WARNING equal the integers Log previously received for the 0 and 1 calls, locking in the no-behavior-change promise. Beyond that, a search of the helper sources for Log calls whose first argument is a numeric literal should come back empty once the sweep is done. A smoke run of an instrumented request should produce the same log lines at the same levels as before.